"Never find" on a result of the built-in style does not work end to end. It makes the custom copy of the style, the check gets a never-find choice for the term (for example "RHS"), and the copy becomes the current style. But when the user exits, launches PerfectIt again and starts a new run on that copy, the same term is still reported. The term the user chose never to find should be left out of the next run, or the choice is pointless.

The J9 test covers only the first half. After "Never find" it checks that the choice is stored, with Ignore set and "RHS" as its single search term. It never starts another run, so it cannot see that the choice has no effect. The likely cause is how the style rules become the exclude string. CreateExclude always starts with "\r\n" and joins the trimmed terms with "\r\n". The checks probably split excluded terms on '¬', the way StyleResultsExtensions.GetExcludeTerms does. If so, they read "\r\nRHS" as a single term that matches nothing, and RHS is still found.

I want to fix the format where the string is built, not teach every reader about line breaks. CreateExclude will always start with '¬' and join the trimmed terms with '¬', so " a", "b " gives "¬a¬b" and an empty list gives "¬". I need to look at how GetExcludeTerms handles the empty piece before the first '¬'. The comment where ExtraMatches from related checks is appended to results.Exclude also says the text has to start on a new line. It must now say it starts with '¬'. I should also check that whatever produces ExtraMatches follows that rule, because plain concatenation would otherwise merge two terms into one.

The test should prove the behaviour itself. After the choice is saved, it calls ExitMenuItemClick, clicks the "Launch PerfectIt" ribbon button, pumps the dispatcher, and awaits BigStartButtonClick. The task must complete normally, and no ErrorItem's BoldText, once trimmed of spaces and parentheses, may equal "RHS". The run may show a message box that would block the test. A WinForms timer set to 200 ms closes any open MessageBoxForm with OK. I dispose it in the finally block, next to restoring the built-in style for the tests that follow.